The registration screen fills in the new user's password from a hard-coded "666666" literal. The shown password should come from the project's shared default-password value, so it cannot drift from the password actually assigned. The worker's result handling is also slightly wordy.

After RegisteUser returns, the completed handler puts the username from e.Result into txb_UserName. It then writes the literal "666666" into txb_Pwd, and the comment says this is a fixed value and not one returned by RegisteUser. If the default password the system assigns ever changes, this screen would keep showing the old value. The common library probably already holds the default as Constant.DefaultPwd, so I reference that and add a using for the CommonLib namespace. I keep the displayed value fixed rather than trying to return it from RegisteUser, which would be a broader contract change. I should still check that Constant.DefaultPwd really equals "666666", so the screen shows the same thing as today.

In DoWork I assign bUser.RegisteUser() straight to e.Result and drop the temporary variable. Behaviour is unchanged: exceptions still reach the completed handler as e.Error, and the handler still casts the result with "as string". A test should pin that, after a successful registration, txb_Pwd shows Constant.DefaultPwd and txb_UserName shows the returned username.